In a reverse race, a rival that falls off before reaching its first target is not put back on the track: the reset fails and the rival is left inactive. Fallen rivals should respawn one unit above the node they last passed, whichever direction the race runs.

Today the reset in AI_Movement disables the rival and, in reverse, places it at nodes[currentIndex + 1]. At the start of a reverse race, currentIndex is probably the last node, so that lookup runs off the end of the path. The rival is then never re-enabled. The existing test only covers level 0 and only checks that "We resetted AI" is logged and that y is not negative, so it misses this. I want reverse to mirror forward, so currentIndex has to be at least 1 in either direction. The reset will place the rival at nodes[currentIndex] and face it toward currentIndex - 1. For that to hold, the reverse race must stop once currentIndex reaches endIndex, and endPoint moves from 1 to 0 so that the last stretch to node 0 is still raced. playerPosition must also finish a reverse race at endIndex rather than endIndex - 1.

The test becomes a theory over level 0 and level 2. Level 2 is probably a reverse race starting at z 1500. For each level it checks that "We resetted AI" is logged and that nothing containing "Error" is logged. It also checks that the rival is still active and sits exactly at (0, 1, startZ).